The test class doc comments name the projects they cover by bare numbers such as 161, 107 and 165. Nobody can tell which assembly those numbers mean without some outside mapping. I want the summaries to name each project by its actual assembly name, so a reader of the tests understands which commands and validators are involved.

Today the summary on CadRoomHostCommandsTests says "161's add point and remove point room commands", "107's register" and "165's model validator". The code in these tests already imports the real assemblies, such as the Eldeza.CadRoom.Commands strings. Going by what the sibling test files use, 161 stands for Eldeza.CadRoom.Commands, 107 for Eldeza.CadCommands.Implementation, and 165 for Eldeza.CadCommands. I'm replacing each number with its namespace-style assembly name and leaving the prose otherwise as it is.

Using the full names keeps the comments consistent with the using directives and with the other test summaries that get the same rewrite. Those include the mapper, parameters provider and handler references elsewhere, with 205 becoming Eldeza.Editor.Basic.Reactors and 209 becoming Eldeza.CadProjectDemo.Commands. I'm not inventing shorter aliases. The lines get longer, but that's acceptable in a doc comment. Only comments change, so there is no behaviour for a test to pin down. I'll still check that no bare numeric project references remain in the other test files.